When a cut line on the mother's-day cake slicer falls steeply from left to right, the slice endpoints come out wrong. The cut should enter at the top edge and leave at the bottom edge, but the two crossings are swapped. Shallow falling lines and all rising lines look fine. Falling lines should follow the same rule as rising ones: the left end is the top crossing (or the left edge), and the right end is the bottom crossing (or the right edge). A regression test should lock in a steep falling case.

In the endpoint calculation, the rising branch (k>0) picks the bottom crossing `a` when it lies strictly inside 0..1 and otherwise falls back to the left-edge crossing `c`. The falling branch reuses the same variables in the wrong roles. It puts `a` on the top edge as `point1 = (a,1)` and `b` on the bottom as `point2 = (b,0)`. Since `a` is the bottom crossing, this swaps the ends. For a shallow falling line neither crossing is inside 0..1, so both ends drop to the edge crossings and the bug stays hidden. That is probably why the existing slab case, which pins `ends.p1` at (-1,0,0), never caught it.

The fix is to swap the roles in the falling branch only. `point1` should test and use `b` on the top edge, and `point2` should test and use `a` on the bottom edge. The edge fallbacks and the whole rising branch stay as they are. I'll also extend the comment above the branch so it states the falling-line rule next to the rising one. I'm not rewriting the crossing formulas. They are correct, and only the branch picks the wrong one. I still need to check how `Caltavel_MeshSliser_GetShaderProp` gets its mesh-space `p1`/`p2` from this logic, to be sure the test exercises the corrected path.

For the test, I'll add a second painted object, "steep", to the existing FSM scenario. It shares the slab's mesh and has its material's `_Angle` set to -60, and I'll run `Caltavel_MeshSliser_GetShaderProp` on it. At that angle the line through the centre crosses the top at x ≈ -tan(30°) ≈ -0.577 in mesh space. So I'll assert `p1.x` of -0.577 and `p1.y` of 1 to three decimals, and `p2.y` of -1. That pins both endpoints to the correct edges without depending on float noise.